The child-rendering loops in our WPF container classes use a local named `cragsContainer` for the render arguments handed to each child element. The name is unclear and makes the loops hard to follow. The variable should get a name that says what it holds: the arguments used to render a child. Rendering behaviour must not change, and the loops that repeat this pattern should be renamed the same way.

In this container's render loop, each element of `container.Elements` gets a fresh `WPFElementRenderArgs` built from the inner grid, `container.Layout`, `_container.Position` and the renderer. That object goes to `Render`, `RenderWidget` or `RenderContainer`, depending on whether the element is an `Element` with a content interface, an `Element` with a content widget, or an `IContainer`. The local holding it is called `cragsContainer`. What that name means is unclear, and it wrongly suggests the object is a container rather than the arguments for a child. I'm renaming it to `childArgs`, which matches the existing comment saying children get the inner grid as their target.

This is a rename and nothing else. The constructor arguments stay the same, and so do the branch order (interface before widget, elements with neither skipped) and the calls. Another container class builds the same per-child arguments targeting `containerPanel`, and it gets the identical rename so the two loops read alike. The variable is local to each loop, so no other code depends on it. Since behaviour is unchanged, the existing rendering tests, if there are any, should still pass as they are, and the only check needed is that the project compiles.